The IMGdecodece wrappers hand back empty text. Calls such as TDGetAPIRevision, TDGetErrorMessage, TDWaitForDecode, TDGetMessage and TDGetSetupOCR return success, but the char[] buffers the caller passes in come back unchanged. The revision string, error text, decoded barcode payload and OCR template and groups never reach managed code. These buffers should hold what the native library wrote, and existing callers should not have to change.

In these declarations the output strings are plain char[] parameters on DllImport entry points. They are either marked CharSet.Ansi or left at the C# default, which is also Ansi. Under Ansi each managed char maps to one native byte, so the array is not blittable. The marshaler cannot pin it and instead copies it into a temporary native buffer. An array parameter with no direction attribute is treated as [In] only. The native code fills the temporary buffer, and the copy is then thrown away rather than written back. That explains the empty strings. The ref char parameters for code ID, AIM ID and modifier are not affected, because ref already marshals in both directions.

The smallest fix is to mark each buffer the native side writes into as [Out]. That covers TDGetAPIRevision and TDGetErrorMessage, the message buffer of TDWaitForDecode, and the four text buffers of TDGetSetupOCR in the Wrap class. The same applies to the matching TDdecodeCe imports, including all four arrays of TDGetMessage, and to IMGWaitForDecode in the VB-facing class. Switching to StringBuilder or byte[] would also work, but it changes signatures that callers already use. [In, Out] would needlessly copy the caller's buffer to native first.

A test should call TDGetAPIRevision and TDGetErrorMessage with a fresh buffer and check that the text is non-empty. It should run TDWaitForDecode against a scene with barcodes and check the payload and length. It should also call TDGetMessage with one-element arrays and check that those single characters come back filled.